Batch planning resolves its record lock types for master batches, batch cards, busy work-centre scheduling and work-centre editing by asking the RECORD_LOCK_TYPE parameter lookup for the wrong return field. The result may not be the lock type the rest of the system expects, so locks can be checked or written under the wrong type. Batch planning should resolve these lock types the same way other modules resolve parameter IDs.

Today InitNewInstance calls clsParamVar.GetID for RECORD_LOCK_TYPE with the codes 155, 105, 177 and 95. In each call it passes ReturnTypes.DescAbbrev as the return field. It stores the results in _lMasterBatch_RecLockType, _lBatchCard_RecLockType, _lWorkCentreBusyScheduling_RecLockType and _lWorkCentreEdit_RecLockType. A description abbreviation is probably not the numeric lock type ID, so the stored values would not match how lock rows are written and read elsewhere. Other callers are moving to ReturnTypes.NumField1 for the same kind of lookup: PUT_AWAY_STATUS in the put-away code, SALES_ORDER_PHYSICAL_STATUS and RECORD_LOCK_TYPE in the sales order auto-despatch code, and PURCHASE_COST_UPDATE_STATUS in the cost update code. I'll align batch planning with that convention and leave the codes and the Catch handler untouched.

I considered resolving the IDs through prmParameters.GetParamID by prompt, as the put-away lock check does. I'd rather keep the GetID shape and change only the return field, since the bug is the field choice. Everything that reads these four fields depends on the new values, so the lock checks that use them still need a look. A test should confirm that each field equals the NumField1 value of its RECORD_LOCK_TYPE row. It should also confirm that a batch-card lock taken here is seen by a check in another module.